In the BrowserKeyboard text-chunking loop, the per-element scalar count is held in a local named `size0`. It sits right next to `size` and reads like a variant of it, which makes the limit check hard to follow. It should get a name that says it counts Unicode scalars in the current text element, with behaviour unchanged.

The loop walks text elements and counts each element's Unicode scalars by enumerating its runes into `size0`. It then flushes `current` into `chunks` when `run + size0 > size` and `current.Length > 0`, and finally adds `size0` to `run`. The name `size0` suggests a second size or a starting size. It is really the scalar count of the one element, which is exactly what the comment above it describes. Renaming it to `scalars` lines the code up with that comment and keeps it visually apart from `size`. Related files get the same treatment for names like `count2`, `names2` and `now2`.

This is a pure rename within the loop body. The comparison, the empty-chunk guard and the accumulation keep identical semantics. Existing chunking tests should pass untouched, for example a two-scalar flag counting as 2, an oversized element landing in its own chunk, and the 50-chunk cap.